After a draft save, a new answer or a captured photo entered on screen does not end up in the saved working copy. The field also shows its "captured" status and download button from the wrong state. Edits made after a draft save must be kept, and the field must show accurately what it holds.

The working copy made by CopyResponse is built from shallow copies of the answers, so the fields on screen keep writing into objects that are no longer saved. I am making the copy take over the same answer objects under new IDs. As a result, the field's state has to be read from what it holds now, not from the side effects of saving. Today, after a capture, the field calls SaveResponses and then RefreshControl. RefreshControl decides the status text and download button from hasLocal, which is whether RespDataChunkObj is set. I am not sure saving leaves that chunk in place, so this probably needs a look. I will refresh first, so the preview is drawn from the chunk it just got, and then save.

The status text will be Captured when RespDataValue is Captured or NoChange. The download button will show for any photo whose value is NoChange, whether or not a chunk is local. If ResponseData is null, the value is empty and the status is blank. The base validation also needs a null guard on ResponseData before it reads RespDataValue. The test should pin down that a value set on the on-screen answer after a draft save is what the reloaded copy holds.